When a marketplace sync fails with a missing or unrecognised reason code, or with an unexpected status, the client reports it as "unreachable". That tells users the marketplace is down when the cause is really unknown. Such failures should get their own unknown outcome, and the not-configured outcome's naming should be aligned.

Today the client maps several failures to MarketplaceSyncFailureReason.Unreachable. These are a 502 whose body has no reason code or one the switch does not recognise, which hits the default arm, and the fall-through return for other failed responses. That mixes "we could not reach the service" with "we got an answer we don't understand", and callers that show unreachable messaging mislead users. I am routing those paths to an Unknown reason. The known codes, credential-rejected and entitlement-rejected, keep their current mapping. I am also renaming the not-configured member to Unconfigured.

The enum definition and every consumer of NotConfigured, Unreachable and the new Unknown need updating. Whether Unreachable still has a real transport-failure use needs a look. Tests should check that a 502 with an unrecognised code, a 502 with no body code, and the fall-through status all yield Unknown. They should also check that the known codes and the not-configured case map as expected.